When the farm screen opens inside the app, it shows the built-in starter layout instead of the player's real lands. The app's land list only arrives after the game is paused and resumed. A returning player therefore sees empty, next and locked plots until they leave and come back, even when they have ripe, growing or unlocked land. The farm should ask the app for its land list as soon as it starts and draw every plot from that answer. The editor, which runs without the app, should keep its small starter farm.

Two animations also need fixing. Consecutive puzzle pieces should each grow, spin visibly, fly and hide. A growing plot's countdown should not be disturbed when the player taps it.

Today the farm starts from the default data and only requests getListLandNew(2) from the app in the OnApplicationPause(false) path. Every test that needs a later game state works around this by sending "Form_land OnApplicationPause false" right after Start(). That is the symptom: nothing on first load asks the app for its lands, so the first frame the player sees is the starter layout. I want the same request made during start-up when an app is present, with the reply routed through the same redraw the resume path uses, so each plot loads into the panel for its status.

I'm reusing the existing resume path instead of adding a second loader because the resume code already knows how to redraw every land. Two code paths parsing the same list would drift apart. The resume call should stay, because a list that changes while the game is paused still has to reach the screen. The tests should show getListLandNew(2) being called twice across start plus resume, and harvesting land 1 and then resuming should redraw it as ripe from the app's list. The editor has no app, so it must keep its own starter farm: empty, next, locked. The start-up request should only happen when the host can answer it.

Start-up probably also refreshes home info, which is why the getHomeInfo count after an unlock or fertiliser action goes from 2 to 3 in several tests. Those counts are checking "refreshes once more after the action", so I'll raise them rather than hide the new call. I should still check where the extra call comes from so it isn't a duplicate fired by accident.

For tests I need a realistic later farm without the pause trick. I'll build it from the default getListLandNew data with these statuses:
- land 1 ripe
- land 2 empty with no seeds
- land 3 growing for 90 seconds, with a worm due at 80 seconds left
- land 4 next to unlock
- the rest locked

Tests that relied on the starter data for "land 2 has no seeds" or "land 3 needs seeds" will use this fixture instead. The editor seed shortage case gets reached honestly: harvest land 1 until its seeds run out, then expect the dialog with the seed1 sprite and price 5. The old land3 seed check in the unlock test goes, since the starter farm no longer has that plot configured that way. The load test should pin land 4's unlock name, price "50" and its video icon, then switch to the editor and confirm that land 2 there has no video icon.

The puzzle piece has an edge case on repeated use. After the first flight, the image's rotation seems to end at a full turn and may not reset. A second getPuzzleCode then either fails to show or doesn't spin. I'll loop two pieces and check each one: it is active, it scales above 1.1, it moves off y = 0, and its z rotation changes between 0.7 s and 0.75 s so the spin is actually visible mid-flight. The piece then hides.

Finally, tapping a growing plot's reward action must not touch its timer. The countdown test will tap land 1 a quarter of the way through. It should still read 00:00:30 at half fill after 30 seconds in total and ripen at zero. Alongside this, a land that arrives with RATE 0 and fruitNum 1 should still plant with a 20-second timer.